The map area controller, XUiC_MapArea, is cluttered with single-use local variables such as childById, childById3, childById4, childById5 and childByType. Each one holds the result of a child lookup that is used exactly once, for one property read, one event subscription or one method call. The numbered names say nothing about what the variables hold and make initialization and the waypoint helpers harder to read. I want these spots tidied so each lookup sits directly where it is used. Runtime behaviour must not change: the same children are found, the same handlers are wired, and the same panel and waypoint-list calls happen.

In the initialization code, the controller looks up "mapview" into childById and then casts its ViewComponent to XUiV_Texture for sprBg. It looks up "entries", stores its UiTransform in a local, and adds a UIPanel to that transform's gameObject. The panel's clipping, baseClipRegion and sortingOrder are then set on uIPanel. Later, "btnSetWaypoint", "btnShowSpawn" and "wpQuestTrack" are each put into a numbered local whose only use is to subscribe a handler to OnPress. In the waypoint-adding code and in showWaypointWindow, the parent's XUiC_MapWaypointList is stored in childByType and then used once, for UpdateWaypointsList(null) or SelectWaypoint.

None of these locals is read a second time, and nothing runs between a local's assignment and its use. The gaps in the numbering (there is no childById2 in these spots) hint that naming was never meaningful. Inlining every one of them keeps the evaluation order the same. I keep uIPanel as a local because it is read several times afterwards for its clipping settings. The same goes for localPlayer and item in the waypoint path.

The alternative the code invites is renaming the locals to things like mapViewController or waypointList. That still leaves a line per lookup with no extra information. Another option is caching the waypoint list in a field, but that changes lifetime and lookup timing, which I want to avoid in a cleanup. Straight inlining is the smallest change that keeps semantics.

Edge cases. If a child id were missing, GetChildById would probably return null. The old code would then throw a NullReferenceException on the following line, and the new code throws it on the same statement. The failure mode is essentially unchanged, only the reported line moves. The same holds for GetChildByType returning null. Casts to XUiV_Texture and XUiV_Label are unchanged. Event subscriptions still use += with the same handler methods, so no duplicate wiring is introduced. Nothing outside this file depends on these locals, so no other code needs to change.

A test, or a manual check in game, should confirm four things. The map texture still binds to sprBg. The entries panel still gets a UIPanel with SoftClip, the given clip region and sortingOrder 1. Pressing set waypoint, show spawn and quest track still invokes the handlers. Adding a waypoint still refreshes the waypoint list and selects the new entry.